When a dictionary stored in the default dictionary folder is loaded, the workspace's folder list shows that folder twice, once as the default and once for the loaded file. Each folder should appear only once, so the list stays free of confusing duplicates.

In BlockSource, the folder list can begin with DictionaryFile.DefaultFolder. Then, for each loaded AppContext, it takes Path.GetDirectoryName of the context's file path and adds that folder if folders.Contains does not already find it. Contains compares strings exactly. The directory string from GetDirectoryName probably differs in form from DefaultFolder, for example in a trailing separator or some other spelling detail. So the same folder slips past the check and is listed a second time.

The narrow fix is to run the derived directory through LinkBuilder.NormalizeDirectory before the Contains check. I assume DefaultFolder is already in that normalized form, and I still need to confirm that. I prefer this to swapping Contains for a looser comparison. It keeps the stored entries canonical, and it reuses the normalization rule the project already has instead of inventing a second one.

The test copies a dictionary into DefaultFolder and loads it through GetContexts().AddFile. It then asserts that GetFolders returns exactly DefaultFolder, once. Afterwards it removes the context and deletes the copied file, so other tests are not affected.